The battle itself has no tests. The lobby and joystick are covered, but nothing checks what happens once a run starts. Nothing checks that weapons fire and their hits show damage numbers, or that enemies hurt the tank. A kill should pay and count once and the enemy should return to its pool. Supply boxes should drop pickups, and buffs should last their time. Waves should advance, bosses and the last boss should appear and end the run, and tank death and pausing and quitting should work. I want tests for all of this, and the gameplay bugs they expose fixed, so regressions surface before a build does.

Right now the lobby helper only sets up the tutorial and equips weapons. The shop, lottery, slot machine, settings, ranking and planet panels keep their canvases on. Their fields stay blank until their own scenes fill them, and `RankGroupManager.rankLists` can be null. That is harmless for the joystick tests but breaks anything that runs a full match and returns to the lobby. So the helper should switch off other alerts and disable each panel's canvas. Those canvases live under different private field names ("cs", "canvas", "rouletteCanvas", otherwise "rootCanvas"), so I find the right one by reflection. It should also give `rankLists` an empty list when it is null.

Writing the assertions turns up real defects. `PowerUpItem` passes `value * 0.01`, so a 30 percent item sets the rate to 0.3, but the rate is a multiplier whose normal value is 1. The buff should be `1 + value * 0.01`, and `MoveSpeedItem` has the same mistake. `SupplyBox.ColliderTrigger` treats any non-boss unit as an `IngameEnemy`, so a unit of another kind would become a null cast. It should check for an enemy first. `BossSpit` sets its hp through the `IngameEnemyAttack` setter, which ignores every change, so a spit can never die. It needs to set `current_hp` itself, capped at `Max_Hp`. The `Awake` methods of `MonsterSpawnManager` and `IngameTank` destroy the existing instance rather than the newcomer, as their comments describe. `IngameTank.Start` also never calls `base.Start`, so whatever `BaseUnit` sets up there probably never runs for the tank.

The end-of-run screen needs `GunDamageCalculator` to have its `gunDmgLists` list and a row prefab. The harness has to supply both, the row prefab being a damage share row with an image group. Otherwise every test that reaches the end of a run would fail there and not on what it means to check.

I drive everything through the harness, not with mocks. These bugs sit in event wiring, pooling and timing, and mocks would hide exactly that. To keep outcomes deterministic I add a `Quiet` helper. It stops the wave and the attacks of every equipped weapon, so only the enemies a test places are in play. The firing test keeps the weapon running and stops only the wave.

The edge cases are worth pinning down. Damaging an enemy twice past death must fire the destroy event once, pay `base_rewardCoin` once and count one kill. The enemy must leave `ingameEnemies` and be the next one the pool hands out. An enemy that bites the tank takes `base_power` off its hp and the HUD gauge, then disappears without paying or counting. The box has `5 * base_hp` and ignores damage at first. After 1.2 seconds it can be destroyed and leaves a pickup where it stood. The buff must still hold shortly before `lifeTime` and be gone just after, along with its icon. Each of the quit button's two clicks could post the forced end, but it must post it only once and not the normal end. Tank death must post the normal end once and never the forced one.

For waves, I set the destroy count to 99 and kill one enemy. A boss with `boss_Hp` should come, along with the enemy view and a warning arrow. Killing it should move to stage 1, reset the count, show "WAVE : 2" and spawn enemies with stage 1's hp. On the last stage the last boss should pause time until its animation event. Killing it ends the run and raises `BestAreaIndex`. After death or quit I check the tank's reset position and animation, the canvases, the camera size of 10 and the body collider. After quit I also check that no new exceptions were logged.